The database view models no longer build against the current Unity container and export event. They import the old Microsoft.Practices.Unity namespace, and their export handlers name ExportEvent.ExportTypes members that do not match what the exporter accepts for a list of objects. Exporting grid items must work again.

This view model builds an ExportEvent for the selected PriraVikFreightLineItem entries. It passes them as ItemsToExport with a null DataTableToExport and a null ItemToExport, and tags the event as ExportTypes.collection. The sibling view models use different members for the same situation: Object_Collection, People, ObjectByProperty, List, Enumerable, Collection, EnumerableObject. So the enum is probably being settled on one value for "list of objects", and that value is ObjectList. A lowercase collection is also unlikely to survive that cleanup. The same files import Microsoft.Practices.Unity, which needs to become the Unity namespace for the newer container package.

I will change only the import and the enum member, and leave how the list ll is built unchanged. Adding a local alias or mapping each old name would keep the inconsistency alive. Every other view model that raises ExportEvent has to move to ObjectList in the same pass, or the build breaks. The exporter's handling of ObjectList still needs a look. A test should check that exporting freight line items publishes an event with ObjectList, ExportType set to PriraVikFreightLineItem, and a non-null ItemsToExport.